The names for gameplay target outcomes and for target-selection camera types are being revised in other files, and this class still uses the old ones. A failed gameplay target check should be recorded as "invalid". Camera choice should key on the main-camera selection type. The class must compile and behave consistently with the renamed values.

When the touch manager reports a selection, UserControl calls ControllerGameplayTargetIsOk. It then records either ok or failed through SetControlledGameplayTargetOk on m_ControlsRecControlGameplay. GetCameraForTargetTouchControl returns Camera.main when m_TargetSelectionType equals insideGame. The enums ControlsRecording.E_ControlledGameplayTarget and TouchManager.E_TargetSelectionType are probably being renamed elsewhere. In that case the references here would no longer resolve, so I switch them to invalid and mainCamera.

I'm only updating references here, not adding logic. The ok branch and the fallback camera path stay as they are. I still need to check other uses of the old enum members across the project, and any serialized data in scenes or prefabs that stores the old names. The numeric values should keep the same order so that stored settings still map correctly. A test should confirm two things. A failing target check records invalid, and a mainCamera selection type returns Camera.main while other types keep their previous camera.